The codebase declares several global aliases for the Vector3Extensions helper class. One of them, Cnh, is an unclear name that tells readers nothing about what it refers to. Call sites such as the Turret firing code therefore read as Cnh.AlignToDir(...), and the reader has to hunt down the alias to understand them. I want that alias retired and every call through it to name the helper class directly. Firing, muzzle flash, tracers, facing and culling must behave exactly as they do now.

In Turret, the fire path builds the projectile rotation with Cnh.AlignToDir(dirToFire) in four places. One is the Launch call that takes a target, one is the eulerAngles passed to the CreateTracers coroutine, and two are the fallback Launch calls. Cnh is a global using alias for Vector3Extensions, declared next to RotationUtils, VectorExtensions, VectorHelper and VectorUtils. So these calls already reach Vector3Extensions.AlignToDir, and the only problem is that the name is opaque. I'll delete the Cnh alias line. Then I'll rewrite every Cnh call site to name Vector3Extensions directly. I won't switch them to one of the other aliases, because that would just trade one indirection for another.

Removing the alias makes any call I miss a compile error, so the build itself tells me whether the sweep is complete. Besides Turret, the callers include WeaponControlClient, WeaponControlProxy, ModuleController, FaceTargetGameObject, EdgePair (which uses IsNaN) and VisualEffectInstancer (which uses SqrDistance). Arguments, surrounding logic and the tracer delay maths stay as they are, so nothing changes at runtime. I still need a project-wide search for any remaining Cnh references, including in files outside this group. A test doesn't need new logic coverage. A clean compile, plus existing fire and tracer behaviour staying the same, shows the rename is behaviour-neutral.